The report items disagree on what their hooks are called. The draw hook is named RenderTo here, CalculateLayout in the base class, and RenderCore, Prerender or Draw in the other items. The post-layout hook is PrepareForExpandCollapse here and FinishLayout in the layout node. Calls and overrides no longer line up. I want one consistent pair of names so every item renders and refreshes after layout.

This item overrides RenderTo(Rect, RenderContext2), which builds its content fresh and sizes it to the given bounds. It also overrides PrepareForExpandCollapse(LayoutPass), which calls the base and then clears the cached value so it gets re-evaluated. The base class now declares the abstract draw hook as Render(Rect, RenderContext2). ReportItemLayoutNode calls Render on draw and ApplyLayout in OnFinish. So these two overrides have to be renamed to match, or this item stops compiling against the base class and stops being reached from the node. The bodies stay as they are. Render keeps rebuilding content on each call, and ApplyLayout still calls base.ApplyLayout before nulling value.

The sibling items (line, pie, barcode and bar charts) get the same renames. Each override now matches the single abstract Render. Any remaining caller of the old names probably still needs a look. To test this, render the item twice at different bounds and check the content is re-sized each time. Also check that finishing a layout pass forces the value to be re-evaluated.